The statusDate element is written as yyyy-MM-dd, but the text depends on the current thread culture. On a machine whose culture uses a non-Gregorian calendar or different digits, the XML can carry a date that does not fit xsd:date. The output should be the same everywhere, whatever the machine's locale.

In the setter for the status date, a new element is built by calling rtsrep("statusDate", value.ToString("yyyy-MM-dd")). That overload formats with the current culture. The custom pattern fixes the order and the separators, but the calendar still comes from that culture. Under a culture such as th-TH the year comes from a different calendar, so the XML depends on where the service runs. I'm passing CultureInfo.InvariantCulture. That keeps the exact pattern and the comment's promise of 2024-03-05 with no time part. I'm not switching to XmlConvert or a round-trip format, because either might change the shape of the value.

The same culture-dependent formatting happens in the other date writers: the creationTimestamp headers and the generic date-value setter. They all need the same fix, and each file needs a using for System.Globalization. A test should set a culture with a non-Gregorian calendar, such as th-TH, set the date, and check that the element reads 2024-03-05.